The JSON wrapper models override the base model's virtual Status, so Status throws even when a wrapper is reached through a base-model reference. That breaks base-typed code that reads Status. Status should behave like the wrapper's other properties, throwing only through the wrapper type.

In this wrapper, and in the sibling wrappers for other models, Status is declared as an override whose getter and setter both throw NotSupportedException. Every other wrapper property only hides its base member with new. Because Status is dispatched virtually, any code that holds a TaskProperties reference and touches Status throws. One wrapper's comment notes that base ToString and Equals read Status and therefore throw on the wrapper type too. I want Status to hide the base property instead of overriding it. Then only wrapper-typed access throws, and base-typed access falls through to the base member, which the wrapper probably never sets, so it likely returns null.

I am not removing the throwing accessors. Wrapper-typed callers should still fail fast, as they do for every other property. The change applies across all the wrappers, including the doc comments that still describe Status as an override, which need rewording. A test should check two things. Reading or writing Status through the wrapper type still throws NotSupportedException. Reading Status through a base-model reference does not throw, and neither do base ToString or Equals on account of Status.